The entry point of the seal-print tool stores the decoded job-file name from args[0] in a variable called `param2`. The name doesn't say what the value is and suggests the wrong argument position. Give it a descriptive name so the startup and file-lookup logic reads clearly, with behaviour unchanged.

Right now `param2` receives the Base64-decoded args[0] when no debugger is attached, or a fixed GUID-like string when one is. It is then appended to `AppDomain.CurrentDomain.BaseDirectory` to build `filePath`, and that path is checked with `File.Exists`. The comment above already explains that args[0] is the job-file name and args[1] is the image address. The variable name contradicts this, because "2" suggests the second argument. The value actually feeds the job-file lookup through `filePath`. Renaming it to `jobFileName` makes the code match the comment and the way the value is used.

This is a pure rename within the method. I'll touch the declaration, both assignments in the debugger branches, and the `filePath` concatenation, and nothing else. `ImgUrl`, the `type` value, the missing-file log message and the catch behaviour all stay as they are. The variable is local, so no other file should reference it. Still, I'll compile to confirm there are no leftover uses of `param2` later in the method. No new test is needed beyond checking that behaviour stays identical.